The repair confirmation popup that opens from the car info menu and from the car play menu behaves like any other loot-change confirmation. It cannot tell that it is confirming a repair. It should get repair-specific treatment, and both entry points should behave the same way.

Both menus build the repair popup the same way. They call PopupLootChangeConfirmation.Setup with the localized message, a lambda that reads CarManager.GetRepairPrice at display time, onTryRepairAction and onDecline. Nothing in that call says the popup is for a repair, so the popup has to treat it like any generic loot change. I could write a separate repair popup, but the flow, the price lambda and the yes-label override are already shared. Passing one more boolean to Setup keeps the popup as it is and just switches it into the repair mode.

The new argument is probably optional with a false default, so other callers of Setup keep their current behaviour. I still need to check that, and check what the popup does with the flag. Both call sites have to pass true: this one in MenuCarInfo and the one in MenuCarPlay. If I miss one, the two repair entry points will behave differently. A test should open the repair popup from each menu and confirm that it takes the repair path. It should also confirm that the price is still read when the popup shows, and that other users of PopupLootChangeConfirmation behave as before.